Callers of the HTTP helper in OBTAVEL.Common have no short way to do a plain HTTP GET or POST with their own CredentialCache. Today that means using the longest overloads and spelling out every default. Callers want a simple way to pass credentials while keeping the usual defaults.

The helper class has a ladder of Get and Post overloads that all forward to the longest one. The short ones pass null for the credential cache. For Get there is a form that takes only the useHTTPS flag. For Post there is a form that takes useHTTPS and useDigest and fills in "root" as the user. A caller who has a CredentialCache ready and is fine with plain HTTP has no matching short form, so they must call the full signature. That is noisy and easy to get wrong, for example by passing a different user than "root".

I'll add one overload of each that takes the CredentialCache. It forwards with useHTTPS false, and for Post it also passes "root" and useDigest false, the same as the existing password-only Post. This keeps the defaults in one place instead of adding optional parameters, which would shift how the current calls resolve. One edge case needs care: the existing overloads pass null for the cache and false for the bool argument. A bare null literal in the fourth position is not ambiguous for Get, because it converts to CredentialCache but not to bool. I need to check that no call site passes an untyped null there.

A test should pin down two things. The new Get overload should give the same request as the full overload with useHTTPS false. The new Post overload should give the same request as the full overload with user "root", useHTTPS false and useDigest false. The callers that need this overload are probably among the other files in this change and still need a look.